Several test classes each carry their own private copy of the same isolated-storage "does this file exist" check, and one test writes it inline inside a lambda. The copies drift apart in name (Exists, Stored) and add noise. The tests should share one helper for asking whether the phone's storage holds a file.

Right now this test class has a private static Exists(path) that opens IsolatedStorageFile.GetUserStoreForApplication() and returns FileExists. It uses it to assert that the starter and news folders' "content" files are gone after deletion, and inside phone.Until while waiting for each folder's content to land. Another test class has an identical private Stored(path), and a third opens the store inline in a multi-line lambda while waiting for the starter feed. These are three copies of one four-line check.

I'll put a single public static Stored(path) on HostSession, next to the other phone-waiting helpers such as UntilNewDeviceSaved, since HostSession is already the shared place for talking to the phone host. Every caller, including the inline lambda, goes through HostSession.Stored, and both private copies get deleted. Behaviour stays the same: each call still opens and disposes the store and checks FileExists on the same relative paths. The neighbouring helper that returns false while a file is "being written" is a different check, so I leave it alone. The using directive for IsolatedStorage in this file may now be unused, which is worth a look. The existing tests passing unchanged is the check.